Saving a day's time sheet for employees goes wrong. Saving walks into the grid's empty new row, which holds no person. The other routine that fills blank cells with zero misses the last employee. Every real employee row should be handled, and only those rows.

SaveDay runs j from 0 to Grid1.Rows.Count and, for each row, deletes from timed using Grid1.Rows[j].Tag.ToString() and the Edate value. The grid's last row is its empty new row. That row probably has no Tag, so saving either throws or builds a query with no person in it. The second loop, which sets Cells[2] to "0" when it is null, stops at Rows.Count - 2. That misses the last real employee along with the new row, so that person's blank cell stays null.

Both loops should stop at Rows.Count - 1, which covers every person row and leaves out only the new row. I could check IsNewRow or a null Tag inside each loop instead. But the grid always ends with that one new row, and one matching bound in both places is clearer. A short comment in SaveDay can say why the bound is there. A test should fill several employees, leave the last one's Cells[2] blank, and save the day. It should check that the save does not fail, and that the last employee ends up with a "0" rather than being skipped.